The XmlSettings tests check the line-list round trip with a cabinet's basic info. To build that object, the test first sets the global settings object to a blank, uninitialized instance. That is shared state which other test classes in the same run may depend on. Macro info is now covered by the command tests that read a cabinet back from the drawing. The line-list test should instead use the list of parameters that the variables screen copies and pastes. It needs no global setup, should pin down that mixed parameter types come back as themselves, and should keep the same boundary checks.

Today the list test builds an `MTproBasicInfo` and writes it with `XmlSettings.WriteToXmlList`. It checks that the first line starts with the root element and the last line is that root's closing tag. It then appends an unrelated line, reads back with `ReadFromXmlList`, and checks three fields and that the list length is back to what it was. Before all that it assigns `Global.SettingsData` from `FormatterServices.GetUninitializedObject`. That is probably because something in building or serializing the basic info reaches into the settings. The file-read test reuses `typeof(MTproBasicInfo)` only as the target type.

The assignment is the problem. It replaces a process-wide static with an empty shell and never restores it. The new command tests run under a shared "MTpro" collection fixture and read `BasicInfo` through `MTproMacroList`, and they probably want real settings in that slot. Whether a test passes would then depend on ordering. Those command tests also already show that macro info survives a store and read in the drawing. So this class gains little from using `MTproBasicInfo` as its sample. I could save and restore `Global.SettingsData` around the test, but that keeps a dependency this test has no reason for. A type that needs no global state is the cleaner choice.

`List<Parameter>` fits: the variables screen moves exactly these lines through the clipboard, so the list path is exercised with real data. It also tests something the basic info did not: a list of the abstract `Parameter` holding a `ParFloat` and a `ParString` must deserialize back into those concrete types. So I assert with `Assert.IsType` on each element before comparing `Value`, 2.5 for the float and "x" for the string. If the serializer lost the derived types, this would fail loudly. The root becomes `ArrayOfParameter`, which is the default name for a list of `Parameter`. The first line must start with `<ArrayOfParameter` with no declaration, and the last must be `</ArrayOfParameter>`.

The edge cases stay the same with the new type. The extra `OTHER=1` line after the block must be dropped, and the declaration the read inserts must be taken out again. Together those give the unchanged `count` check. A list with only the opening tag, an empty list, and the string "not xml" passed to `ReadFromXmlString` must each give null. In the file test, a file that is neither XML nor marked still shows two dialogs and returns null. The first dialog reads "MessageBox: Error on deserialization file " followed by the path. A missing file still returns null without any dialog. Only the target type changes there.

Once `FormatterServices` is no longer used here, `System.Runtime.Serialization` can go, and `System.Text`, which nothing here uses, can go too. The class summary should say the line list holds variables as well as macro info. The test gets renamed to `ParameterLines_ReadBackUpToTheRootsClosingLine`, with a short note that these are the lines the variables screen copies and pastes.

What the test must pin down is the contract of the list path. No declaration comes out on write, and the block ends at the root's closing line. Trailing foreign lines are removed while the list length excluding them is preserved. Derived parameter types survive the round trip, and malformed or truncated input yields null rather than an exception. Nothing here should touch shared globals, so the class can run in any order alongside the fixture-based tests.